The screen tests check what a dropdown displays by reading its DisplayText property. That property is the control's own idea of its text, not what the user actually sees in the box. If the two drift apart, the tests still pass while the screen shows something else. This can happen after a display-mode switch, a variant load, a rejected typed value or a hierarchy pick. Every assertion about a dropdown's shown value, in the screen tests and the personalization test, should check the text that is really rendered. That way the tests catch display bugs a user would notice.

Today every check of a dropdown's value goes through `Dropdown(lScreen, "...")` and then reads `.DisplayText`. That covers the country and year-range defaults, the rejected "XX" entry, the currency range, variant switching, display-mode switching, the hierarchy node pick and the personalization reset. `DisplayText` is a property on `SelUICtrlDDBox`. It reports whatever the control believes it should show. Nothing in these tests proves that the embedded text box really holds that string. A stale or unrefreshed text box would go unnoticed.

The weak spots are the cases where the display changes after the first fill. `DisplayMenuSwitchesEveryDropdownAndTheChoiceOutlivesTheScreen` calls `SetDefaultMode` with KeyText and then Key, and expects "[DE] Germany" and then "DE". If the mode switch only updates the internal state, `DisplayText` could report the new format while the box still shows "Germany". The same goes for `SelectVariant`, which switches between "United States" and "Europe 2024-2025". It also goes for the hierarchy dialog, which should leave "Administration" on screen. What matters to a user is the box, so the assertion should read the box.

I will add a small helper to the shared test module, next to `TypeInto`. It returns the `Text` of the single `TextBox` inside the dropdown's `Controls`. This matches how the tests already reach into the control. The hierarchy and single-value tests find the value-help button with `Controls.OfType(Of Button).Single()`, and `TypeInto` probably types into that same inner text box. Reading and writing then go through the same child. I prefer this to keeping `DisplayText` and adding a second assertion. Two checks per value would double the noise, and the property is not what I want to pin down. Putting the read inside a helper keeps the call sites short as `Shown(Dropdown(...))`. If the control's layout ever changes, only one place needs to change.

Using `Single()` is deliberate. If a dropdown ever contains zero or two text boxes, the helper throws. That is better than quietly reading the wrong one. Some values need care. A range should read "2024 - 2025", or "[2024] 2024 - [2025] 2025" in KeyText mode. An invalid typed value such as "XX" must stay visible after the check fails. A currency range entry shows "Euro - US Dollar" while the check reports that ranges are not allowed. In the single-selection error case, the box must keep "Germany" after "Select at most one value." is raised. Each of these is now asserted against what is rendered.

Every use of `.DisplayText` for a value assertion moves to the helper. That covers the screen tests and the personalization test that expects "Sales Org. Europe" after `cmdPersonalize`. The plain date field is already checked through `pnlAreaMiddle.Controls.OfType(Of TextBox).Single().Text`, so it stays as it is. I still need to look for other `DisplayText` uses in the test project. I also need to check whether production code depends on the property, before deciding whether anything beyond the tests needs touching.

The expected strings stay exactly the same. The tests should pin down that the rendered text matches the values already asserted. They should also show that this holds after each mode switch, after each variant swap, after reopening the screen with the remembered Key mode, and after hierarchy selection. If any of these fail once the tests read the text box, they point to a real refresh gap in the dropdown that needs fixing.